The player tests are too brittle. They pin exact user-facing wording, such as the full refusal messages, the "[ErrorText]" label, the element names in the login trace and the sprite name on the remember toggle. They also pin the exact order in which panels show and hide. A harmless change to message wording, element naming or the order of UI updates breaks tests whose behaviour is still correct. I want the tests to check only what matters: why a login was refused, that login reaches the dashboard with the right expiry date, that logout returns to the login panel, and that the toggle flips. Incidental text and ordering should be left free.

Right now `LoginRefused` builds its expectation as "[ErrorText] " plus a full sentence, for example "Please Fill All Credentials !!" or "Your account status has expired!". That ties each case to the exact punctuation and capitalisation of the message and to the name of the element that shows it. `AccountsAndTheCache` expects a five-line block for login, starting with the loader being shown and the login panel hidden and ending with the expiry date. For logout it expects a block that begins with "[LoginPanelClient] shown". `RememberToggle` expects "sprite check" directly before the uncheck line. Each of these fails if unrelated wording, naming or ordering changes, even when the behaviour is correct.

I plan to shrink each expectation to the fragment that actually identifies the behaviour. For the refusal cases that is one distinctive word or phrase: "Fill All", "Invalid", "expired", "disabled" and "refused". These still tell the five cases apart, and the connection case keeps its unreachable URL. I drop the "[ErrorText] " prefix so the element name no longer matters. For login I keep only "[expDateText] 01 Jan 2038", since that is the real outcome of a successful login. For logout I keep the hidden dashboard and loader lines, but cut the panel name down to its "Client] shown" tail. For the toggle I keep "check" followed by the uncheck line, without the "sprite" word before it.

I could have made the tests match on patterns or collect trace lines into sets. That would add machinery to the test code for little gain. Plain substring checks with `Assert.Contains` already fit the trace format and keep each intent clear. The trade-off is weaker ordering guarantees. The logout check still holds the dashboard and loader lines in order, so the key transition is still covered.

I also want to drop the `NavigateAndSearch` step that shows the dashboard and clicks Mystery, then expects the exact SERIES/DashBoard/ListPanel/ItemPrefab sequence. It pins a full chain of panel toggles, which is exactly the fragility I am removing. `AccountsAndTheCache` already checks that the screen ends with "Mystery". Whether the series list for that category is still covered elsewhere needs a look. The other files that change alongside this one also need checking, so that these shorter fragments still appear in the trace they produce.